Clean up two small readability problems in the main window's code-behind. The clients-count label update uses an awkward lambda that stores the assignment in a throwaway local and returns it. The sending loop names each data line `p`, which says nothing about what it holds. Behaviour should stay exactly the same.

The method that updates the clients count marshals onto the UI thread with `Dispatcher.UIThread.Invoke`. The lambda it passes assigns `ClientsCount.Content`, stores the result in a local `e`, and returns that local. The local adds nothing, because the assignment expression already yields the value. An expression-bodied lambda that just does the assignment reads better and keeps the same blocking marshal. It probably still binds to the same `Invoke` overload, since the lambda's body is the same assignment expression and it still returns a value. I'd rather not switch to `Post` or `InvokeAsync`. The comment states that the call waits until the label is updated, and that blocking is intended.

In the tick loop that walks `data`, I'm renaming the iteration variable from `p` to `line`. It holds one comma-separated line, and `splitted` is built from it. The rename is local to the loop, so nothing else has to change. These are cosmetic edits, so there is no new behaviour for a test to pin down. At most, a test could check that the label text still reads "Clients: N".